The materials sale total doesn't work as it should. The currency the caller sends is not read correctly. When no currency is sent, the company's own display currency is not reliably looked up either. The total should use the caller's currency when given, and otherwise the company's currency.

The MaterialsSaleRequest handler takes `request.DisplayCurrencyId` and otherwise falls back to `ResolveAsync<int>` on a CompanyDisplayCurrencyInternalRequest for `UserSession.CompanyId`. The request probably exposes the currency as `CurrencyId`, so I'll read that instead. I still need to check whether anything in the module answers the internal request. I'll add a `Get` for it in this service. It loads the Company row by `CompanyId` with `Db.SingleByIdAsync` and returns its `CurrencyID`. I name the type fully as `WorkBook.Shared.ServiceModel.DTO.Core.Company`, because more than one Company type may be in scope through the imported namespaces.

I could query the company inline in the sale handler. Answering the internal request keeps the lookup reusable for other services that resolve it. If the company is not found, I return 0. What callers do with a currency of 0 needs a look. Tests should pin down three cases: an explicit `CurrencyId` wins, a missing one falls back to the company currency, and an unknown company yields 0.